When editing an existing allocation in this form, a save that is not completed leaves the edited values sitting in the in-memory row. This happens when the confirmation is not accepted, or when the save fails because the resource is unavailable. The grid then shows data that was never saved. Those cases should put the row back to its original values.

In the confirmation handler, a confirmed save switches FormMode back to Add for the next entry. When the confirmation is not accepted, nothing happens. For an update, confirmationStatus carries both OldAllocation and ProposedAllocation, and the proposed row has probably already been changed in place. It stays changed even though the update is dropped. The validation path has the same problem. When the unavailability check (checkUABResoure.Count > 0) finds conflicts, it throws a BxUserException with UnavailabilityExists, but CurrentDataRow still holds the edits while oldRow holds the prior state.

The fix copies the old values back in both places with BxCoreUtility.CloneRowTyped, old row into current row, before leaving the path. Calling RejectChanges on the row would be another option, but it could throw away state the row had before this edit. The form already keeps an explicit snapshot, so cloning from it fits. I only restore in the update case, because add mode has no old row. I still need to check that CloneRowTyped takes its arguments as source then target. A test should edit an allocation, decline the confirmation, and assert that the row keeps its original values. A second test should trigger the unavailability error and assert the same.